Class randomization still slips in a few cases, and the tests don't catch them. A unit whose weapons come only from its own item list, with no deployment entry, should still end up with weapons its new class can use. A class limited to staves should get staves, not the weapon the picker would normally try first. A unit's sub-proficiencies should also cover the weapons of the promotion it was given, not only its current class. The tests should pin these down, along with the Archer's adjusted strength and magic figures, so the bugs don't return.

Today the class-randomization test runs the stock copy for seeds 1 to 3 and checks tier, unique-class rules and weapon replacement. Every character there has a dispos entry, so it never covers a unit whose starting weapons sit only in its Items. I want Rowan to lose his Dispos reference in that test. The run then has to find and replace his weapons through Items alone. To do that I'll give the test file a small helper that returns a preparation action for `Tool`. It opens assets/CharacterData.xml in the copy's folder and finds the row by `Name`. It sets the given attribute and value pairs, then saves. I'm assuming `Tool`'s constructor accepts such an action; that needs a look.

Next, staff-only classes. The weapon choice seems to try a preferred weapon type first. For a class like Acolyte that can use magic as well as staves, that pick can land on a tome. If the class can use only staves, the result must still be staves. I'll make this case with a modded job.xml.bundle where Acolyte's `WeaponMagic` is switched from 1 to 0. I won't add a new asset: the existing "PUT MODDED FILES HERE" route already exercises loading. Every entry in listboxSkipClass except Corin gets checked, so only Corin's class moves under shuffle. The assertions check two places. The log has to list exactly Heal and Mend for Corin, and her person row's `Items` has to be IID_Heal;IID_Mend in either order. Sorting both sides keeps the test from depending on item order.

The proficiency test currently expects `SubAptitude` to be exactly the class's usable weapons after the first. That is too narrow once a unit's sub-proficiencies should also cover the promotion it was assigned. The test doesn't know which of `HighJob1` and `HighJob2` was chosen, so it builds the candidate bit sets, one per non-empty promotion. Each candidate is the union of the class's usable weapons and the promotion's, minus the first. The test then asserts that the actual value is one of them. For a class with no promotions, `DefaultIfEmpty` falls back to the plain class list, so advanced or special classes keep the old expectation. `Aptitude` stays pinned to the first usable weapon alone.

In the stat test I add the Archer row next to Fencer. It checks `DiffGrow.Str`, `DiffGrow.Magic`, `Base.Str` and `Base.Magic` against 35, 28, 2 and 4. The Fencer checks alone might pass even if the adjustment misbehaved on a class with different starting numbers. A second job with its own expected values gives better coverage.

Elsewhere, the other test file feeds a job file with no XML declaration, and a Rowan `Aptitude` of 514, which includes the Special bit. Saving has to reach nodes through `DocumentElement`, not a child index that assumes a declaration comes first. The randomize routine now resets the UI's enabled state in a `finally`, so a failure mid-run leaves the form usable. My helper follows the same pattern: `DocumentElement.FirstChild.ChildNodes[1]`. I also need to confirm that CharacterData.xml has the same layout.

The tests should pin down four things. Rowan gets weapons without a dispos entry. A staves-only class ends up with exactly Heal and Mend in the log and in `Items`. `SubAptitude` matches one of the promotion-aware sets. The Archer figures hold. Because `Bits` ignores types outside `Types`, extra bits such as Special won't disturb these comparisons.